The reading export classes, including the route collection, the route, the activity and the route detail, don't follow the layout and naming conventions used elsewhere in the codebase. Doc comments are squeezed onto one line, members aren't grouped into regions, parameters lack type prefixes, and results are built differently from the rest. Bring them in line so they read like the rest of the project, with no change in behaviour.

Today `ReadingExportRouteCollection.Load` clears itself, queries `ReadingExportRoute` for the schedule ordered by `ReadingExportRouteKey`, and fills and adds one route per row with the linked import route requested. It builds its `Result` by assigning the query result and then adding each fill and add to it, and sets `IsLoaded` from the total. The interface has no summary, the class summary sits on one line, and the parameter is `p_ReadingExportScheduleKey`. That is out of step with the convention I'm applying to the sibling export classes: multi-line `<summary>` blocks, `#region` grouping, type-prefixed parameters like `p_iReadingExportScheduleKey`, and a `results` variable that starts at `Result.Success` and is added to.

This is purely a style pass, so the query text, the ordering, the `Fill(row, true)` call and the `IsLoaded` logic all stay as they are. The one thing to check is that starting from `Result.Success` and adding the query result gives the same outcome as assigning it directly, which is probably how `Result`'s addition works. I'll also put a doc comment on `Load` and one on the interface. A test should pin down that `Load` still returns the routes in key order, and that a failing route fill still shows up as a failed result with `IsLoaded` false.